The setting items are inconsistent about how their position is named. Separator groups take an `index` argument, while the line-options item takes `order`. Both mean the same thing: where the item sorts in the settings panel. Renderer authors have to remember which spelling goes with which constructor. The position argument should have the same name, `sortIndex`, across setting item and separator-group constructors. Call sites in the chart renderers need to keep working.

In this chart renderer, two `SettingItemSeparatorGroup` instances are built with a named `index:` argument. One is `sV1` at position 0, which groups the filled-area switcher and colour. The other is `sV2` inside the `LevelOptions` loop, using the loop counter `i` so each level's controls get their own ordered group. Another renderer passes `order: 10` to `SettingItemLineOptions`. The value has the same meaning in both places, but the name differs, and that is the inconsistency. I am renaming the constructor parameter to `sortIndex` on the separator group and the setting item types. Named arguments are what tie callers to the old name, so every call site that uses `index:` or `order:` has to be updated, or it stops compiling.

I am not adding overloads that keep the old names. That would leave two spellings alive and defeat the point. The values stay the same: 0 for `sV1`, `i` per level, 10 for the ray line options. So display order should not change. I still need to search the project for other named `index:`/`order:` uses on these constructors. Positional callers are unaffected. A test or a quick check should confirm that the levels still render in loop order and that the filled-area group stays at the top.